When I go back from the engine list to the model list during list-based vehicle identification, the model rows show only names, with no year range, unlike the first time the list appears. Going back also seems to keep the old search filter behind the scenes even though the search box is cleared, so tapping a row can pick the wrong manufacturer or model. Going back should give the same list as going forward, and taps should match what is on screen.

This switch rebuilds the screen for the previous step of the vehicle selection. In the `ListVehicleSelectionState.MotorSelection` case it fills `VehicleSelectionListView` with `_vehicleModels` names only. The existing comment already notes that `ListItemClick` builds these rows with a year range, which this case leaves out. The fix is to build each row the same way, as the name, a newline, and the two formatted years joined by a dash. Both code paths should eventually share one row builder. For now I match the format inline so the two views agree.

The second issue is filter state. Both cases clear `SearchFilter.Text`, but `_filteredVehicleManufacturers` and `_filteredVehicleModels` keep whatever the last filter produced. The click handling probably prefers the filtered list when it is non-null. If so, after going back the full list is on screen while the indexes map into a stale subset. So I set the relevant filtered field to null before resetting the text, which puts the state back to "no filter active". I still need to check that clearing the text does not itself repopulate the field in an unexpected way.

A test should filter the models, advance, go back, and check two things: the rows carry the year range, and tapping a row selects the model shown. The same check applies to manufacturers.